When a Turkish (TR) receiver's order contains a detail line with a blank or whitespace-only ProductId, building the declaration crashes on parsing instead of skipping the line. Such lines should be left out of the declaration, just like lines whose ProductId is 0.

In the loop over order details, pId is computed safely: a blank ProductId gives 0, and a line whose OwerOrder differs from info.OnlineOrderNo also gets 0. The TR filter just below ignores that and calls long.Parse(detail.ProductId) on the raw value again. For an empty or whitespace ProductId, that parse throws on exactly the input pId already handles. I could switch the check to pId == 0, but that would also drop TR lines whose ProductId is valid yet belongs to another OwerOrder. That is a behaviour change I don't want here.

So I keep the raw-value semantics and guard with string.IsNullOrWhiteSpace before the parse. Short-circuiting skips the parse for blank values. Non-numeric text still throws, just as the earlier pId parse already would. I'll update the comment to mention blank values. Tests should cover a TR line with an empty ProductId being skipped without an exception, a TR line with "0" still being skipped, and a non-TR line with a blank ProductId still being processed with pId 0.